The business wrapper over DAL.TaxItem sits in the BusinessLogic namespace. The rest of the business layer and its callers, including the data-entry control, the formula calculator and the tests, refer to it as BLL.TaxItem. As long as this class lives under a different namespace, those references do not resolve and the solution does not build. The class should live in BLL like the other business classes, with no change to how it evaluates or stores line values.

This file declares namespace BusinessLogic. The class inside calls itself through fully qualified names: in several formula-evaluation branches it creates new BusinessLogic.TaxItem() and calls GetValueItemOneOnce. It does this for five-character tokens that are not flagged, and again for item 31550, where it takes the value from res1.Gjgx. Meanwhile the new UI control and the test code use BLL.TaxItem and BLL.CompanyInformation. The jsClass calculator is declared in namespace BLL. So the namespace of this file is the odd one out.

I am renaming the namespace to BLL rather than adding a using alias or a second wrapper. An alias would leave two names for the same type, and the callers are already written against BLL. Once the namespace changes, the four self-references to BusinessLogic.TaxItem no longer compile, so each has to become BLL.TaxItem. The logic around them, such as the Length == 5 check and treating empty results as 0, stays as it is.

Other files may still import or qualify BusinessLogic. I need to search the solution for any remaining BusinessLogic references and fix them in the same change, and also check for a type name clash with DAL.TaxItem or Entity.TaxItem inside BLL. A test should at least construct BLL.TaxItem and check that GetValueItemOneOnce returns a stored item's value, which shows the renamed type resolves and behaves as before.